Fetching the manifest and downloading the payload both assume the response is always an HTTP response and force it into that type. If a request yields any other kind of web response, the bootstrapper fails with a cast error and never gets to its own checks. Both calls should accept whatever response comes back.

Right now both the manifest fetch and the download wrap `req.GetResponse()` in a hard cast to `HttpWebResponse`. The manifest path then uses only `GetResponseStream()`, which the base `WebResponse` already has. In the download path the comment says the URI scheme is checked after redirects are followed. That check probably reads `ResponseUri`, which is also on the base type. So the cast adds nothing. It only turns an unexpected response type into an `InvalidCastException` that skips the scheme check and any clearer error handling after it. My plan is to drop the cast in both places and let `res` be a plain `WebResponse`. The `using` blocks and the `StreamReader` over the response stream stay as they are.

I still need to read the rest of the download block for any use of `HttpWebResponse`-only members, such as `StatusCode`. If there is one, it needs a type check rather than a blind cast. A test should pin down that a non-HTTP response no longer fails at the cast. It should also confirm that the post-redirect scheme check still rejects a download that ends up off HTTPS.